The line-count and line-number buttons in the slot lines code still compare state statuses against `Pulse.Fsm.StateStatus.Idle`. The state-machine status vocabulary is now being reduced to entered and exited, so these checks no longer fit it. The buttons should keep their current rule: show paylines only when no popup is open, the machine is not idle, and the current result has nothing a payline could cover.

In `LinesCountBtnOnClicked` and `LineNumberBtnOnClicked`, `isIdleState` is true only when both `_gameStateMachine.RegularSpins` and `_gameStateMachine.Idle` report `StateStatus.Idle`. The lines then show only if `isIdleState` is false, no popup is shown, and the current response has no win lines. Per the comment, they also require no bonus, scatter or active free spins. Elsewhere the same status is being normalised. `IsSpinStarted` in the click pay table moves from `Inactive` to `Exited`. The footer's `IsAvailable` moves from `Updating` to `Entered`. The win-lines reel check moves from `ACTIVE` to `Entered`. So "not currently running" becomes `Exited` everywhere. I map `Idle` to `Exited` in both handlers, so each matches the other and matches `IsSpinStarted`.

I keep the rest of each condition as it is, including the popup check and the win-line, bonus, scatter and free-spin guards. This is a change of vocabulary, not of behaviour. Other uses of the old status names probably still exist across the project and need a search.

A test should pin down three cases. With both states exited, `isIdleState` is true and the buttons do not show lines. With either state entered, `isIdleState` is false. In that case, with no popup and an empty `WinLines`, the lines show, while a popup or any win lines keeps them hidden.